The UI runtime and its binding generator carry more generality than anything uses, and it makes them hard to follow and maintain. Events can be declared to tunnel, panels expose a fully mutable child collection with replace, remove and clear semantics, dependency tracking threads a state argument through every call, and the generator tries to handle generic, nested, record and struct types. Pare this back to what the controls need: events route directly or bubble, a panel's children are added once and then read-only, tracking takes a plain callback, and generated code targets ordinary top-level visual classes.

Today Visual.RaiseEvent switches over three routing strategies. Direct delivers to the source only. Tunnel walks up through Parent, collects the route into a list, and delivers from the root down. The default case bubbles from the source upward. Both walks stop once the routed args are Handled. Measure, Arrange and Render each call BindingManager.Current.Track with a lambda that takes an ignored state parameter and a literal 0 as the state. ComputedProperty uses the same overload with a static lambda and passes itself as state. So the state parameter only helps that one caller, and only by saving a closure allocation.

I will collapse RaiseEvent into two branches: Direct keeps its single delivery, and every other strategy bubbles. The doc comment should stop mentioning tunnelling. RoutingStrategy.Tunnel probably should go as well. That needs a look, because if the value stays, a tunnel event quietly bubbles, and I'd rather the compiler flag any remaining users. For tracking, I'll change Track to take a plain parameterless callback and update the three Visual call sites and ComputedProperty to capture what they need. Each call then allocates a closure. I accept that in exchange for one obvious signature instead of a generic state overload that exists for a single caller.

The same trim reaches Panel and the generator. Panel drops its Collection-derived ChildList, with its insert, set, remove and clear hooks and the Detach logic. Children becomes an IReadOnlyList over a private list. AddRange now sets Parent itself and calls InvalidateVisual once after the loop, not once per child. Anything that mutated Children directly will no longer compile and must move to AddRange; that needs a sweep of the controls. In the generator, TypeModel loses its generic, container, keyword and BindingIsValueType fields. The file name becomes namespace plus type name. Only partial property definitions without an implementation are picked up, and PropertyModel drops its accessor-modifier fields along with CollectionModel. The emitter that read those fields needs the matching cleanup.

Tests should pin down the following. A bubbling event reaches ancestors in order and stops at the visual that marks it handled. A direct event reaches only its source. AddRange sets each child's Parent and leaves the panel needing a new layout pass. Measure, Arrange and Render still re-run when a value they read changes, which proves Track still records the layout dependency through the new callback form.